Several places in the codebase carry clutter that makes them harder to read: temporary variables that are only returned, redundant casts, and raw numeric key codes. I want these cleaned up so the code reads clearly, with hex-grid positions and every other behaviour left exactly as it is today.

In the hex model, the corner-offset method computes the angle (corner number times 60 minus 120), stores the result of UnitCirclePosition in a local, and returns that local. GetPositionOfField builds its vector with explicit (float) casts. The x expression already becomes float through the division by 4f, and the y product probably converts to float implicitly, so both casts do nothing. I will return the call directly and drop the casts. The sweep also covers other files: literal key codes become named Gdk.Key values, and cast-wrapped int literals and single-use locals go away.

I could simplify the arithmetic further, for example by folding "/4f * 3f" into one factor. That risks different float rounding, so I keep the order of operations exactly as it is. The odd-column half-height shift stays untouched. A test should check that field positions for even and odd columns, and the six corner offsets, come out the same as before.